In the first phase of each boss fight, touching the boss body kills the ship, or spends its shield if one is up. This also happens while the ship is dashing in hyper-light mode, and right after a dash while it should still be invincible. So a player who dashes through Queen Medusa, Cosmic Hunter, Galaxy Devourer or a Demon Fox head loses a life or a shield for a move that should protect them. Body contact should harm only a plainly live ship, and the boss tests should guard this for every boss.

Each boss body has a collider handler. I can name DFCollider, CHCollider and GDCollider, and the Queen Medusa one is probably QMCollider. In phase 1 each of them guards its hit with `PlayerHandler.state != PlayerHandler.DEAD`. That lets every other player state through, including the hyper-light dash and the invincible window after it. So a dashing ship gets the full treatment: an active shield goes to `TO_EXPLODE`, and otherwise a non-ghost player is set to `DEAD`. The root cause is the negative test. "Not dead" was meant as "can be hurt", and it is not the same thing.

I want to flip the guard to a positive one: `PlayerHandler.state == PlayerHandler.LIVE && !PlayerHandler.postHyperInvincible`. I could add `!= HYPER_LIGHT` to the existing check instead, but that only patches one state. Any other transient state would still be exposed. Requiring LIVE states what harm actually needs. The post-hyper flag covers the short grace period that follows a dash, when the state is probably LIVE again. The same guard has to go on both branches, the one that pops the shield and the one that kills. DFCollider and the unnamed handler have two separate `if` blocks, and each needs it. If I change only one, a dashing ship would either lose its shield and live, or keep its shield and die. The ghost rule stays as it is: a ghost keeps its shield and takes no kill.

There is an edge case in the tests. They normally run with the player as a ghost, and a ghost never dies, so a ram would prove nothing. The check must set `PlayerHandler.isGhost = false` before ramming and set it back to true afterwards. Otherwise the remaining phases would run against a mortal ship and could fail for unrelated reasons. The check also has to go through the body part's own collider, `bossCollidersList[0].OnTriggerStay2D`. The boss handler's own `OnTriggerStay2D` is the one the tests already use for laser barriers, so it is not the contact that kills the ship.

In the test class I'll add a small helper that does the whole check. It clears the ghost flag and rams the ship into the given body part with the existing `Ram`. Then it asserts two things: the player is still `HYPER_LIGHT`, not DEAD, and the shield sub-state is not `TO_EXPLODE`. Finally it restores the ghost flag. `Fight` gets one more parameter, the body-part trigger, and calls the helper once phase 1 is confirmed live, after the bar and music checks and before the barrier loop. Queen Medusa, Cosmic Hunter and Galaxy Devourer each pass `boss.bossCollidersList[0].OnTriggerStay2D`.

Demon Fox does not go through `Fight`, because its phase 1 is spread over several heads. There I'll run the helper inside the per-head loop, right after asserting `LIVE_PHASE_1` and before the barrier hits that head. That way every head's collider is exercised while the boss is still in phase 1.

The test pins down the one behaviour users notice: a mortal, dashing ship that touches the body in phase 1 survives with its shield intact. It does not cover the post-hyper window on its own. That part rests on the collider condition, and I may want a separate check for it later. The helper also assumes `Ram` leaves the player in `HYPER_LIGHT` when the contact happens. I still need to confirm that in `Ram` itself before relying on the assertion.